When the dad dies in a level whose camera has moved away from the world's origin, the death fade does not cover the whole screen. The darkening sits offset by the camera's position, so parts of the screen, the corners for example, stay visible while the game waits to go to the death scene. The fade should black out the entire screen wherever the camera happens to be. The game should still go on to the death scene as it does now.

The death fade is a Box whose size matches Screen.Dimensions, drawn with the Temporary render setting. In RenderSettingType's handling, Temporary is grouped with World, Camera, Parallax and Target in the case list that returns true, so it is treated as a world kind. A world kind goes through a camera: the object's own, or else the scene's main camera. The box is screen-sized and meant to sit in screen pixels, so once MainCamera.Position is anything other than the origin, the camera transform shifts it and it no longer lines up with the screen. The existing death test never moves the camera, which is why it has not caught this.

The fix is to remove Temporary from that world-kind case list so it falls through to the screen-pixel path. I will also extend the enum's summary to say that Temporary is the death fade over the whole screen, next to the note on Persistent. Another option would be to move the fade box along with the camera each frame. That would have to account for the camera's transform and keep the box in step with it, while the enum already has a notion of screen-placed kinds, so using it is simpler. Anything else that uses Temporary will now be placed on the screen too, so other users of it still need a look.

For the test, I set level.MainCamera.Position to (100, 100) before starting the scene. After Die(), I run frames, capped at 600, until the screen-sized Box is found and its alpha reaches 255. Then I render the scene into a render target cleared to white and read it back. After the scene switch, I assert that all four corner pixels are Color.Black and that the game still reaches DeathScene.